There is no simple way to pull the demographic fields (the tags we treat as patient/study details) out of a DICOM file by label. The details should come back as text without loading pixel data, and a file that can't be read should fail loudly.

Today the lookup here is the depth-first walk in ProcessElement. It hunts for one element and stops once m_foundElement is set, checking group/element, then full tag, then m_prevSQAddress. That fits a single targeted search, not collecting many demographic tags at once. Rather than run that walk once per tag, I will parse the file a single time with ParseFile, passing false so pixel data is left out. Then I look up each key of the caller's demographicTags map in DICOMElements. When a tag is present, I store its Data.ToString() in fields under the tag's label. The helper is static because it only needs what is passed in.

For edge cases: if ParseFile returns false, I throw InvalidDataException with the file path rather than return an empty map. An absent tag leaves no entry in fields at all, not an empty string. A label that fields already holds is overwritten. The bCScalarBefore argument is accepted, but reading takes no account of it, and the doc comment says so. A test should pin down four things. An unreadable file throws. A present tag lands under its label with its string value. A missing tag adds nothing. The scalar flag does not change the result.